The example console tool can list partitions, scan an image, list a folder and export a file, but it cannot search an image. I want a search command that takes an image and some text and prints every file whose name contains that text. It should optionally keep only files whose created, modified or accessed date falls within a range, given as yyyy-MM-dd. Scans of large images can also take a long time and cannot be interrupted. Pressing Ctrl+C should stop the scan and keep the results found so far rather than killing the process.

Today `Main` dispatches partitions, scan, ls, export and controls, and `Usage` lists only those. `ScanImage` builds an `FSReaderScanParams` from the `--formatted` and `--deleted-partitions` options. It hooks the caller's folder and file callbacks onto `eFolderFound` and `eFileFound`, runs `reader.Scan`, and unhooks them. The reader already has a `Search` method that takes a `SearchReaderParams`, with `TextToSearch`, `FoldersToSearch`, `FilterType`, `From` and `To`. The console tool never reaches it.

Search needs folders to look in, and those come from a scan. So I reuse `ScanImage` and have its folder callback add each folder to `FoldersToSearch`, with a no-op file callback. Then I hook `PrintFile` onto `eFileFound`, so search hits print the same way scan results do, and call `reader.Search`. I could walk the folders myself and match names in the tool, but that would skip the reader's own date filtering and repeat logic it already has.

Argument handling works like this. The text is `args[2]`. If a fourth argument exists, it must be `--created`, `--modified` or `--accessed`, and anything else throws with `Usage`. The chosen option maps by position to `DateCreated`, `DateModified` or `DateAccessed`. The next two arguments are parsed with `TryParseExact` against "yyyy-MM-dd" in the invariant culture, so a bad date gives a clear "not a date" message. With no filter I use `SearchFilterType.All`. For the range in that case I use `new DateTime(1, 1, 2)` to `DateTime.MaxValue`, not `DateTime.MinValue`, because the reader returns nothing for a range starting at `MinValue`. A parsed `To` is midnight of that day. Whether files dated later on that day count depends on how the reader compares, and that still needs a look.

The reader side needs fixing too. Its search compares the lower-cased `FilterType` name against `Enum.GetName` without lower-casing it. As a result, `All` probably never matches and the date kinds never select their field, so both sides need lowering. Folder listing during search should also go through a path that does not report errors the way a scan does. I'll check how the failed-items report is fed there.

For Ctrl+C, I subscribe a `ConsoleCancelEventHandler` around the `Scan` call and remove it afterwards. It sets `e.Cancel` so the process keeps running, calls `reader.StopScan()`, and writes "scan stopped" to stderr. The handler runs on another thread, so `StopScan` has to be safe to call while a scan is running. I also need to confirm whether `Scan` still returns true after a stop. If it returns false, the existing `!scanned` check would treat the partial result as a failure.

Tests should pin down a few things:
- Searching "Big" on the MBR test image finds big.bin in every partition, whatever the case of the name.
- Each date kind keeps files in a recent range and none in a 2000–2001 range.
- A range starting at `MinValue` yields nothing.
- `StopScan` called from another thread ends a scan early, with only part of the files reported.